When a practice match has no title, as drills do, the practice introduction screen shows an empty title. The screen should fall back to the match's id in that case, so the player can still tell which drill or match is about to start.

PracticeIntroduction's factory creates the component from "Components/PracticeIntroduction", stores the match, and copies match.title straight into the title text. For a match with no title, that text ends up empty or null, so the intro screen has no heading. Drills are probably the usual case, since they seem to carry only an id. The fix belongs where the text is set. Falling back with match.title ?? match.id keeps real titles untouched and only steps in when the title is null. I'm deliberately not filling in a title somewhere upstream, because the id is a display fallback here and not a true title.

One edge case is an empty string instead of null. The null-coalescing check won't catch it, so I need to confirm how drills leave the title unset. I'll also update the class summary to describe the fallback. A test should check both cases: a match with a title shows that title, and a match with a null title shows its id.